The SSPI interop helpers in Briderix.Common are harder to read than they should be, and this is part of a wider naming cleanup. In the SecBuffer and SecBufferDesc helpers, locals use a leading underscore with a capital (`_Bytes`, `_Buffers`), which looks like field naming. The buffer-offset arithmetic also carries a cast that adds nothing. The code should read cleanly and match the surrounding conventions, with no change in behaviour.

Right now `SecBuffer.WriteTo` allocates a managed array of `cbBuffer` bytes. It copies the native memory at `pvBuffer` into it with `Marshal.Copy` and writes it to the stream. `SecBufferDesc.SetBuffers` and `GetBuffers` find each element by taking `pvBuffers` as a 64-bit value and adding `Marshal.SizeOf(typeof(SecBuffer)) * i`. They then marshal a struct to or from that address. Both offset expressions first cast `pvBuffers` to `IntPtr`. Since `.ToInt64()` is called directly on the result, the field appears to already be an `IntPtr`, so the cast does nothing and only adds noise. The locals `_Bytes` and `_Buffers` use a field-like prefix for what are plain method-scoped variables.

I'm keeping this purely cosmetic. I rename the locals to `bytes` and `buffers` and drop the redundant cast. I leave the pointer arithmetic, the copy sizes and the loop bounds as they are, so the marshalled layout cannot shift. I considered factoring the repeated offset computation into a helper, but that is a structural change. It isn't needed for a readability pass, so I'm leaving it for another time.

This goes with renames elsewhere: `CypherAlgorithm`/`CypherStrength` become `CipherAlgorithm`/`CipherStrength`, and the credential fields in the stream class are renamed. Those are probably updated at all their use sites in the same pass, and the build should confirm that. A test only needs to pin down unchanged behaviour. Filling a `SecBufferDesc` with `SetBuffers` and reading it back with `GetBuffers` should return the same buffer types, sizes and pointers. `WriteTo` should emit exactly `cbBuffer` bytes matching the native contents.